In TrinketManager, the local array of particle systems used to hide and re-show the MagicDust effect is named `particleSystems2`, a numbered name that suggests an earlier variable that does not exist. Give it a clear name so the code is easier to read. Behaviour must not change.

Two methods in TrinketManager work with the MagicDust effect. The one that brings the trinket selection panel to the front gets every active ParticleSystem with FindObjectsOfType, filters for names starting with "MagicDust", and deactivates their GameObjects. The one that closes the panel does the same lookup, passing true to include inactive objects, and reactivates them. Both store the results in a local called `particleSystems2`. Neither method has a first array that the "2" would distinguish it from, so the suffix only confuses readers. Renaming it to `particleSystems` in both places fixes that.

Each variable is local to its own method, so the same name in both cannot clash. I leave the filter and the true argument alone, because the inactive lookup is needed to find the objects that were just deactivated. This goes with similar cleanups elsewhere: the numbered Sources locals in Settings and the BonusCoin locals. No test is needed beyond confirming the hide and show still work.